The boolean on LocalStore.Protect that chooses encrypting versus decrypting goes by different names at different call sites, here `protect`, elsewhere `local`. That is confusing and breaks named arguments. Callers should use one name that plainly says which direction runs.

LoginPreferences.Load reads the saved file and calls LocalStore.Protect with `protect: false` to get plain bytes back. Save writes the result of `protect: true` to a temporary file and then moves it into place. LocalAccountVault makes the same call with `local: true` and `local: false`. Named arguments must match the real parameter name, so these sites cannot all agree with one signature. Neither `protect` nor `local` tells a reader that the flag picks encrypt or decrypt. I am settling on `encrypt` and renaming the parameter in LocalStore, and every named-argument caller has to follow.

This is only a rename, so I leave the true/false values alone at each site. The temp-file-then-move write and the ZeroMemory cleanup stay as they are. Positional callers, such as the new sign-in appearance code, are not affected. I still need to search for other `protect:` or `local:` named uses. The best test is a clean build plus a save-then-load round trip of LoginPreferences that gives back equal values.